The logo test fetches "files/logo/png" twice. Once it goes through the test's own Send helper to check status and body, and once through m_program.Send over Https to check Content-Type. The test should fetch the logo one time, over Https, and check status, body and Content-Type on that one response, so the assertions describe a single request.

Right now the test calls Send("GET", "files/logo/png", null, null) to check the OK status and the non-empty body. It then makes a second request with m_program.Send("GET", m_program.Https("files/logo/png")) only to read Item3["Content-Type"]. The two requests may not take the same path. The local Send probably adds its own base address or auth handling, while the second goes explicitly over Https. So the status and body checks could pass on one route while the header check is made on another. Keeping both calls would also double the request for no reason.

I'll make one call through m_program.Send with m_program.Https, store it in logo, and assert Item1 (OK), Item2 (non-empty) and Item3["Content-Type"] == "image/png" on that result. The not-found check for a random GUID name still uses the local Send helper, since it only looks at the status. No other code needs to change. The test should confirm that a single Https response carries all three expected properties.